The match3 gem-swapping logic tests its boolean state flags in a roundabout way, comparing each one against a local variable that is always true instead of testing the flag directly. Examples are moveFindGems, isDropping, madeMove, isSwapping and afterDont in moveGems(). The indirection makes the conditions harder to read and hides what they actually check. The code should state these conditions plainly, with no change in gameplay, timing or when matches are searched for.

In moveGems() a local `pe` is set to true at the top of the method and never changed. It is then used only as the right-hand side of equality checks: `moveFindGems == pe`, `isDropping == pe && madeMove == pe`, `isSwapping == pe`, and `afterDont == pe`. For a bool, comparing with a constant true is the same as testing the value itself, so every one of these conditions reduces to the bare flag. The surrounding parts of each condition stay untouched, including the checks on lockDelete, the 3-second dontLookTime cutoff, the 2-second clearing threshold and the order between the drop branch and the swap branch. The rewrite therefore changes readability only, not behaviour.

I'm deleting `pe` outright rather than renaming it or making it a constant, because it has no other use and keeping it would only preserve the indirection. Update() has the same pattern with a local `update`, and it gets the same treatment so the class reads consistently. Other places in the project probably use similar always-true locals and still need a look. Nothing else depends on these locals, since they are method-scoped. There is no logic change to test as such. A sanity check should confirm that swaps still trigger findAndRemoveMatches() at most once per frame, and that a finished drop still wins over a swap. It should also confirm that the flags still clear past 2 s only on frames where afterDont is true.